Re-saving a shipment whose trailer was typed in with no capacity fails. A new shipment's trailer starts at a capacity of 0. When that shipment is opened again, the capacity box on the trailer tab comes up blank instead of showing 0. Pressing Save then gets refused with a "not a number" style complaint, so the planner cannot save the shipment unchanged. The capacity should show as 0, and the shipment should save as it is with no message. A test should cover this case.

The trailer tab fills txtCapacity with ToString(".##"). That format drops a zero integer part, so a capacity of 0 becomes an empty string. It does this both for a picked truck's Capacity and for a shipment's own TrailerCapacity when the trailer was typed in. ValidateInput later tries to parse that box and rejects the empty text as unparsable. Any shipment saved with a zero-capacity typed-in trailer therefore can't be saved again without the user entering a number. I'll switch both txtCapacity assignments to "0.##". That keeps the zero and still trims trailing zeros, so 2.5 still shows as 2.5. I'm leaving txtAreaCapacity on ".##". The comments record that it shows 0 as empty, and I'm not changing its behaviour here. Whether ValidateInput parses it at all probably still needs a look.

I could make ValidateInput treat an empty box as 0. I'd rather not, because then a box the user actually cleared would quietly become 0, and the form would still show nothing where the stored value is 0. Fixing the display keeps what the user sees matched to what gets saved.

For the test, the editor tests need a few overrides in the EditorData stub. CheckShipmentName returns false so the name check passes. AddSmartShipment records the save in Loads as "save <name> trailer <capacity>". The test opens FormAddEditShipment on a shipment named "Route 9" with TrailerType "Flatbed" and TrailerCapacity 0. It clicks btnSave while MessageBoxCloser answers any dialog with OK, then asserts that no message was shown and that Loads holds exactly "save Route 9 trailer 0". That pins down both halves: no validation complaint, and the capacity saved as 0 rather than dropped. I'll also replace the fully qualified List in the stub with a using for System.Collections.Generic, since the new test needs a List too.